The delivery truck currently drives along loose route points that sit apart from the road network, and the warehouse stands away from any road. Trucks should come in along the same street as cars, pass the warehouse on a real road, and reverse through its doors to unload.

Right now the road builder joins the spawn street only to the lot's entry lane at the "LotEntrance" junction at (-26, 0, -30). The delivery route points are plain SplinePoint objects at z = -12, and they are not part of any spline, so the truck cannot follow the network. I want a storage road that leaves the street at that same junction, so cars and trucks share one spawn street. The builder for it lives with the truck code in the GameScene partial and also makes the warehouse's exit road and the "StorageYard" junction. It returns the storage spline, which I pass as a third branch to the existing Junction call instead of adding a second junction.

This also means moving the warehouse to (0, 0, -44) with its doors 10 units forward. I have to rewire DeliveryPoints to the spawn point, the storage road's entry point, the exit road's first point, and the road's last point, which becomes the base. Tests should check that the truck waits at the doors, reverses to about (0, 0, -40), unloads, and is removed once it reaches the end.